Some event handlers in the SolviTra forms carry leftover numeric suffixes, such as the resize timer's tick handler ending in "_2" and the Azioni menu's click handler ending in "_1". These names are confusing to read and maintain. The handlers should have plain, conventional names, and behaviour should stay exactly the same.

The timer `tmrridimensiona` has its Tick event wired in the designer section to `tmrridimensiona_Tick_2`. That handler, going by its comment, runs every 100 ms at the default interval, keeps the form at the top-left corner and keeps the list view 30 pixels shorter than the form. The `_2` suffix means nothing and suggests duplicates that probably no longer exist. In the other form, the `Azioni` strip's ItemClicked is bound to `Azioni_ItemClicked_1`, which calls `GeneraListView(txtpercorso.Text)`; that suffix is just as meaningless. I'll rename the methods to `tmrridimensiona_Tick` and `Azioni_ItemClicked`.

Each method and its `+=` subscription have to change together, or the build breaks. Before renaming, I need to check that no method already has the target name in the same class, since that would cause a clash. I also need to search the project for any other reference to the old names. The method bodies stay as they are. A test should confirm that both projects compile, that the form still repositions and resizes the list on each tick, and that clicking an Azioni item still refreshes the list view.